The project carries small bits of dead and unclear code. Catch blocks name an exception only to call `ex.Message.ToString()` and throw the result away. The mouse-down handler's hit-test result is stored in a variable called only `flag`. The break-point drag code builds two locals that are never used. These trigger unused-variable warnings and make readers wonder whether something was meant to happen there. The wanted outcome is cleaner, warning-free code with names that say what they hold, and no change in behaviour.

In this file, two catch blocks catch `Exception ex` and then evaluate `ex.Message.ToString()` and discard the result. It does nothing, and it reads as if logging was intended. One is in the line-splitting loop that fills the last column. The other wraps the drawing code. I'll catch bare `Exception` and leave the bodies empty. Swallowing the exception there is the existing behaviour, and it matters in the split loop, where the comment says the column stays null on failure. Adding logging or rethrowing would change behaviour, which this cleanup should not do.

In the mouse-down handler, `flag` records whether any `CustomTrackBreakPoints.CheckIfSelected` call hit. I'll rename it `pointHit` so the condition for adding a new point reads plainly. The ruler band (Y between 30 and 50), the lock check and the Y=40 placement stay exactly as they are. In the mouse-move handler, `tempPoint` and `actualPoint` are built from the selected point's location and never read. The assignment that follows already uses `m_breakPoints[i].m_location.Y` directly. Dropping both locals has no effect.

The same tidy-up belongs in the other files that have these patterns. That means the format-selection form's `ex.Message.ToString()` catches and its `== true` comparison. It also means the graph code's unused `a_behavior` local and its misnamed `ptInforation` and `sampleXValForStatus`. No test can observe this. The check is that the build is clean of these warnings and that adding, selecting and dragging break points behaves as before.